The LevelManager code carries some noise that makes it harder to read: an unneeded `this.` qualifier, a zero vector built by hand, and a cast in the bot speed calculation that may be redundant. I want these tidied into idiomatic C#/Unity style without changing gameplay. In particular, bot speed must still rise with the win streak exactly as the comment above the calculation describes.

Three spots need a tidy. In setup, `UpdateSkinColor` is called through `this.` for no reason. After the race, `cam.SetLookTarget` is given `new Vector3(0, 0, 0)` where `Vector3.zero` says the same thing more clearly. The bot speed line casts `winStreak` to float before dividing by `maxWinStreakBonus`. I'm dropping the qualifier, using `Vector3.zero`, and removing that cast. The first two are purely cosmetic and cannot change behaviour.

The cast is the risky one. The comment promises a gradual ramp: streak 2 with maxSpeed 10 gives Lerp(6, 11, 0.4) = 8. That only holds if the division is done in floating point. If `winStreak` and `maxWinStreakBonus` are both ints, removing the cast turns it into integer division. Clamp01 would then see 0 for every streak below the bonus and 1 at or above it, and the ramp would become a step. So before I drop the cast I still need to check the declared type of `maxWinStreakBonus`. If it is a float, the cast is redundant and removing it is safe. If not, the cast has to stay, or the field has to become a float. A test should pin down that with maxSpeed 10 a streak of 2 gives a bot speed of 8, not 6.